Several fields on the lobby user data class are still documented only in Chinese: m_iInfullWay, the equipment-by-UUID dictionary and the Money property. Maintainers who read English need those comments in English, matching the first-charge panel work, so the point-query flow is readable without translating by hand.

The first-charge panel is being reworked so that the Windows player keeps its own web view. On other platforms the page opens outside the game, and the player confirms when done to trigger the point query. Its comments are being rewritten in English. That query tags its request with DefCommon.INFULL_NORMAL, and m_iInfullWay on this class probably holds that reason when the totals come back. Its comment, and the ones on m_dicEquipByUuid (equipment from a bought gift bag, keyed from equipment id to uuid) and the Money summary, are still in Chinese. A reader following the flow hits untranslated notes right at the fields that matter.

I keep the meaning of each comment exact: zero still means no reason, and the map still runs from equipment id to uuid. I shorten the Money summary to "Points" and leave every field, type and initializer as it is, so nothing here changes behaviour. I don't touch the Chinese user-facing strings elsewhere, since those are UI text and not documentation. There is no behaviour to test here. The project only needs to build the same as before.